Unquoted arguments in template function tags lose everything after their first character. For example, {hex value=1B} reads the value as "1" instead of "1B", so the wrong byte is written. Unquoted values should be read in full, the same as quoted ones.

The argument loop scans the text after the function name with a regex that has two alternatives. The quoted one, name="...", takes the whole quoted string. The unquoted one, name=[^ "], has no quantifier, so the match stops after a single character. The value regex then runs only on that short match. Its [^ "]+ can only recover the one character, so multi-character unquoted values such as 1B or CODE128 get truncated. The value regex is already correct. The fix is to let the unquoted alternative take [^ "]+ as well, so it runs up to the next space or quote.

Quoted values, and values separated by spaces, still split as before. A value that runs right up to the closing brace probably depends on how the brace is removed earlier, so that still needs a look. A test should check that {hex value=1B} emits 0x1B and that {hex value="40"} still emits "@". It should also check that quoted multi-word parameters on {cmd ...} come through whole.